The admin data helper's Bang and the non-transactional ThucThi still open their own SqlConnection through clsKetNoi and build commands themselves. This duplicates connection and query handling that the shared clsDanhSach helper already provides. They should go through that shared path so there is one place that runs queries. Callers keep passing positional @p0, @p1 … arguments unchanged.

Today Bang makes a connection from clsKetNoi().GetConnect(), builds a command with Lenh (passing no transaction), and fills a DataTable through a SqlDataAdapter. ThucThi without a transaction opens a connection itself and calls ExecuteNonQuery on the result of Lenh. Both repeat work that clsDanhSach probably does already through its Bang and Chay methods. Those methods appear to take parameters as alternating name and value pairs, not as the positional array these wrappers receive. So I need a small private converter that turns the array into "@p0", value0, "@p1", value1 and so on. That way every caller of Bang and ThucThi keeps the same signature and the same parameter naming.

I leave the overload that takes SqlTransaction on Lenh, because it must use the caller's connection and transaction. I still need to check how clsDanhSach treats null values and whether it returns an affected-row count from Chay, since ThucThi promises an int. A test should check that a two-parameter select and update bind @p0 and @p1 correctly, and that a call with no parameters still works.